Concrete column design results are wrong when the model is not drawn in metres. The design code treats section dimensions and the rebar cover as if they were already in metres. It does this while working with strengths in kN/m², so a model in centimetres or millimetres gets wildly wrong concrete areas, minimum and maximum reinforcement, interaction diagrams and column buckling loads. The structure already carries a length scale for this, and the steel checks are being corrected to respect it. The concrete column design and the storey buckling-load calculation should do the same, so that the same column gives the same result whatever length unit the model uses.

Today the column design routine reads B and H from the RectangleSection, or derives them from the CircleSection's R. It takes the cover c straight from info.PasPayı and builds the section outline, Ac, AsMin = 0.01·Ac and AsMax = 0.04·Ac from those raw numbers. fcd and fyd, however, are multiplied by 1000 into kN/m², and Es is too, so the arithmetic silently assumes metres. The same happens further down, where the storey's critical load Nk is summed. Ic is built from kes.B, kes.H or daire.R in model units. It is then combined with E·1000 and lk², so any non-metre model gives an Nk that is off by the fourth power of the scale.

The cleanest fix is to convert once at the point where geometry enters each calculation, and leave the formulas that follow untouched. In the design routine I bring c, B and H to metres with DesignMap.desmap.Yapi.LengthScale right where they are declared. R, Ac, the limits and the outline then all inherit metres, and both the rectangle and circle branches are covered. For Nk I scale the combined Ic by olcek to the fourth power rather than scaling each dimension inside I2 and I3, because the inertia is purely geometric. I expect olcek to hold that same LengthScale, but that is worth confirming where it is set. lk comes from LCrDesign, and whether that is already in metres still needs a look. The beam routine's cover and dimensions, and the steel checks' areas, moduli and flange thicknesses, need the same treatment, because each of them mixes raw section values with kN/m² strengths.

A test should design the same rectangular and circular column modelled in metres and in millimetres. It should assert that the required steel, the AsMin and AsMax limits and the storey Nk match. The cover must be scaled as well, or the lever arm will drift.